Line routing across the grid marks the wrong cells. When a line is walked cell by cell, the first crossing into the neighbouring column or row is placed at the wrong coordinate, so the cells a line passes through get mis-marked. The error grows with the cell size and with the line's distance from the origin. All four walk directions (mostly horizontal or mostly vertical, in either order of endpoints) should compute where the line really crosses the first cell boundary, so marked cells match the drawn segment.

In each of the four branches, the walk starts at an endpoint and computes y2 (or x2), the coordinate where the segment leaves the starting cell. It then advances that value by yPerStep or xPerStep, which is stepX times slope or stepY times slope, once per column or row. Today the first crossing is (Math.Floor(toX / stepX) + 1 - endx) * slope + toY, and the same form is used with fromX/startx and with toY/endy and fromY/starty. That expression mixes units. The floor term is a cell index and endx is probably that same index, so their difference is roughly 1 regardless of where inside the cell the endpoint lies. That value is then multiplied by slope as if it were a distance in world units. As a result, the first boundary crossing is off whenever the distance from the endpoint to the next cell boundary is not exactly 1. Every later cell inherits the same offset, because the increment per step is correct.

The fix is to measure the actual distance to the next boundary: ((floor(coord / step) + 1) * step - coord) * slope, added to the endpoint's other coordinate. I can drop the subtraction of endx and startx because the boundary is computed directly from the coordinate. I still need to confirm what endx and startx hold, and that no other code relies on the old y2 and x2. An endpoint lying exactly on a boundary gives a full step, which is consistent with the floor. Tests should use a step size other than 1, with endpoints in the middle of cells, for all four directions, and check the exact set of cells marked.